The Redução Z test checks only that the ECF record's date (DTA_ECF) is today. It never checks when the reduction was actually recorded (DTA_REDUCAO). A regression that leaves that timestamp empty or stale would pass unnoticed. The test should also confirm that the reduction's recorded date is today.

After confirming the Redução Z prompt, the test reads the first row of TB_ECF. It asserts that DTA_ECF equals Date.Today, then checks COO_INICIAL, NRO_REDUCAOZ and VLR_BRUTO. DTA_REDUCAO is never asserted, so a missing or wrong reduction date would go undetected. DTA_REDUCAO probably holds a full timestamp, not a bare date, because the reduction happens at a specific moment. Comparing it directly to Date.Today would fail on the time part, so I take its .Date before comparing. DTA_ECF keeps its existing direct comparison.

I could add a separate Assert.Equal. Instead I fold both dates into one array comparison, which matches how the file already groups related fields. If the column is DBNull, CDate will throw and the test fails, which is acceptable here. The only date-related risk is a run that crosses midnight, which is unlikely and already affects the existing DTA_ECF check.